The scripted playthrough driver has fallen out of step with the game's current enum names, so it no longer matches the simulation. Wood on a map is now a tree placement, and the optional second crew (a Hauler) at the second stop should depend only on the offer and on having enough fuel, not on a robot card being in hand. The driver should build again and make the purchase whenever the fuel covers it.

Right now the driver buys a Hauler only when four things hold. The stop index is 1, `ConstructionOffers` contains `RobotKind.Hauler`, `TotalFuel` covers `robotCost + TravelCost + RobotTravelCost(Hauler)`, and `state.cards` holds a `CardKind.Robot` card with `ownerRobotId < 0`. Otherwise it falls back to repairing the hull, but only when `hull < 75` and `TotalFuel` covers `repairCost + NextStopCarryNeeded()`. The shared enums are being renamed and consolidated: `Idle` becomes `Empty`, `BackpackPlusOne` becomes `ExpandedPack`, and wood placements on maps are now `MapObjectKind.Tree`. So `NextStopCarryNeeded` must count `Tree` placements at `woodHeat`, or it stops compiling. The worked example in its comment (two wood at 3, one coal at 5, against TravelCost 12, gives 1) stays valid.

For the card gate, I drop it instead of swapping in another card kind. Purchase is probably decided by the offer list and fuel. If `BuildRobot` still wants something more, `Require` fails loudly with "Affordable optional automaton purchase rejected", and that is the signal I want rather than a silent skip. I still need to check that the other files (the remaining enum renames) line up with whatever else this driver references. A test should pin down two things: with enough fuel at stop 1 and a Hauler on offer, the run builds it; and a map of trees plus coal yields the expected carry shortfall.